Our tests never exercise pick mode 1 (拣货作业相关设置 → 作业方式 1, basket mode). In that mode a job should sit in the cache, with no lights, until its basket is scanned on the zone's swipe tag. Only then should its lines light, be picked and be written back. Nothing checks any of this, including the case of scanning a basket that has no job. Also, the existing parameterised pick test calls Connect and ignores what it reports, so a wrong connection state for a controller type would go unnoticed. Both gaps should be covered.

The existing parameterised test sets up a zone and two tags, connects, starts the service and runs a job. Its `run.Connect()` call is a bare statement, so the status it reports is thrown away. I expect only one status line, and its text should depend on the controller type. For types at or below `EBqCj.FenveDex` it should say "控制器连接成功". For the others it should say "控制器等待链接", because they wait for the controller to connect. Asserting `Single()` on the result checks that there is exactly one message and that it matches the branch for `cj`. This is cheap to add and catches a regression in the connect path for every controller type.

Basket mode has no coverage at all. Every tag the `Tag` helper creates is inserted with `TaskType` fixed at 1, so no test can describe a swipe tag. I'll give the helper a `taskType` parameter that defaults to 1 and bind it into the insert. Existing callers then keep their current behaviour, and the new test can pass `taskType: 4`. A default parameter fits better than a separate helper, because the insert statement stays in one place.

The new test uses `EBqCj.ShangShang`. It sets up a pick tag at node 1 (`A01`) and a swipe tag at node 9, sets `run.Lt.GetTaskType = 1`, starts the service and hands over a one-line job. The test then checks the following:
- The job is cached, seen as `jkbs` becoming 1 in `BiaoQianHcHz`.
- Tag 1 stays unlit even after a short extra wait, so an early light would be caught.
- Scanning the basket "L2", which has no job, gives the tip "不存在该篮子L2的任务".
- Scanning "L1" lights tag 1 with "N5".
- Pressing "4" changes the display to "F012".
- Pressing "2" moves `jkbs` to 2, and `dzbq_mx` records `2:4`, meaning the picked quantity 4 is written back.

The unknown-basket scan is the main edge case. It must produce the tip and must not light anything. The idle wait before the first scan also matters, because it proves that lights come only from the scan and not from caching. The basket "L1" presumably maps to job J1 through the job data, but I still need to look at how `Job` and the basket lookup pair them. I also need to confirm that the "4" then "2" key sequence is how this tag type confirms a quantity, so the expected `sjshl` of 4 holds.